People who upgrade from an older build can have a chat.db whose Messages table has no ChatId column. Opening the history storage on such a file should not leave chat history broken: creating a chat, adding a message to it and reading that chat's messages back should work the same as on a fresh database. This matters because existing users should not have to delete their data folder to keep using the app.

The storage probably sets up its schema with a create-if-missing step. On an existing database that step sees a Messages table already present and leaves it alone, so the old Id/Text layout survives. Any query that filters or inserts by ChatId then fails against that table. I still need to look at how SqlHistoryStorage opens and initialises the file. The fix belongs in that initialisation: check the existing Messages columns and rebuild the table when ChatId is missing. I prefer a rebuild to just adding a nullable column, because old rows have no chat to belong to and the rest of the schema probably expects more than ChatId alone.

The test should reproduce a real upgrade. It starts from fresh app data and creates the old-shaped Messages table directly in chat.db under ApplicationData. It uses Pooling=False so the file is not held by a pooled connection. Then it constructs the storage, creates a chat, adds a message with Message.CreateNew, and asserts that GetByChatIdAsync returns exactly that one message with content "still works". That checks that the migration runs on open and that the rebuilt table is fully usable.